Attachments added to an EMailUtil are not sent correctly when mail goes through the SSL branch (port 465). That branch uses only each attachment's name, not its content. Attachments built from a stream should arrive there with their file name and their content.

The SSL branch in EMailUtil does not reuse the Attachment objects. It builds a MailAttachment from att.Name. MailAttachment takes a path, so an attachment made from a MemoryStream named "anhang.txt" points at a file that does not exist, and its content never reaches the mail. The plain mailClient path sends the message with its attachments directly and is not affected. The Attachment objects cannot simply be handed over, so I will write each ContentStream to a temp file and pass that path. I will use a fresh Guid subfolder under FileUtil.GetTempDirectory so the file keeps att.Name and two attachments with the same name do not collide. The files go into FileUtil.TempFiles, probably so they get cleaned up later.

One edge case still needs a look: CopyTo starts at the stream's current position. In the test, I will extend the 465 case to add a stream attachment and assert that filename="anhang.txt" and "Inhalt 465" appear in the received mail.